Editing a record you created yourself always fails with the "self data modification" restriction message, even when your CONFIG entry allows it. The configuration lookup behind this permission check is malformed, so the setting is never actually read. Users whose CONFIG entry permits editing their own records should be able to save those edits. Several other model update paths have the same broken lookup and need the same fix.

In the update path, after the UserData check passes, the code builds a CONFIG query by concatenating `M.UpdatedBy` and `O.CreatedBy` after `USERDATAFK = `. The result looks like `WHERE USERDATAFK = 5, 7)`, with a stray comma and an unmatched closing parenthesis. That is not valid SQL. So `Utils.GetDTAsync` probably either throws or returns nothing. If it returns nothing, the `DT == null || DT.Rows.Count == 0` branch throws the restriction message every time. Either way the CONFIG_VALUE is never consulted. The two ids were clearly meant to form a list, and the trailing parenthesis is already there. I'll insert `IN (` so the condition becomes `USERDATAFK IN (updater, creator)`. I'm keeping the rest of the query and the `GetDTAsync` arguments as they are.

When updater and creator are the same id, the list just repeats a value, which SQL accepts. The check still looks only at the first returned row. Which user's row that is depends on row order, so I'll flag that for a look but leave it alone here. The same concatenation mistake shows up in many other models (CourseScheduling, vw_GetPermittedUserEntryIDs, t_UserConfiguration, Users, EmployeeApproval and more), and each needs the same `IN (...)` treatment. A test should check the generated query text. It should also check that a CONFIG value of "N" or a missing row still throws, and that any other value lets the update through.